The managed alarm control wrapper has no way to hand its column settings down to the native alarm control object. Callers need to push the alarm control's column configuration, given as an XML string, into the native object so the native side can use it.

AlarmControlItem is a thin managed wrapper over a native alarm control object. Today it offers equality and resource initialization, but nothing that writes the column layout to the native object. The base class already forwards named values through SetNativeValue, so the smallest fit is a public method on AlarmControlItem that takes the XML string and stores it under the key "ColumnsXml". I am not giving it a property, because the columns are configured from outside as a single XML blob. I am not parsing or validating the XML here either; the native side owns that format. Whether null or empty strings are acceptable still depends on how SetNativeValue handles them, and I need to check that.

The file also carries unused usings: Constants, CommandSystem2, Collections, CompilerAttributes and EcmaScript. I am dropping them and adding Solnolia.JetComponentFactory.Native, as in the sibling wrapper file. A test should build an alarm control item through the pool, call the new method, and check that the native object holds the same XML under "ColumnsXml".